The attendance tests assume the attendance calendar is only three days long, so the lobby check expects the day counter to read "02/03". An acknowledgement reporting more days than the month holds is expected to stop at day 3. A real attendance month is 28 days, and a three-day calendar says little about how the counter and the cap behave. The tests should expect a full 28-day month: the counter reads "02/28", and an oversized day count stops at day 28.

Today the UI test taps the attend button and expects DayCountLabel to show "02/03": day two of a three-day month. The unit test feeds RecvAttendanceAck an ack with m_AttendanceDayCount of 5 for month 1, with m_NowRecv set. It expects both m_iAttendanceLastDay and m_iAttendanceDayCount to come out as 3. So the manager caps the reported count at the month's last day, and that last day is currently 3. Once the month's attendance covers 28 days, both expectations are wrong. The "02/03" label becomes "02/28", and the capped value becomes 28. Probably the attendance data needs a full month of entries behind this, and I still need to check that it does.

For the cap test, I can't just change the expected 3 to 28 and leave the input at 5. A count of 5 sits inside a 28-day month, so nothing would be clamped and the test would stop checking the cap. I raise the reported count to 30 so it still exceeds the last day, then assert that both fields settle at 28. The m_bNowRecvAttendanceReward assertion and the follow-on month-2 part stay as they are. The other UI assertions don't depend on the month's length, so they stay: the day-two label "02", the event list's "Day 2", and the "x20" reward.